The EML reader gives wrong results in three places. Calling GetFolderItemsOnDemand with the bool flag returns a count that keeps growing from one call to the next, not the number of mails raised by that call. Attachments inside an attached (embedded) message get no attachment id the first time they are scanned, and that empty id is what gets recorded. When stored attachments are reloaded, inline (related) parts show as visible and normal attachments show as hidden. I want correct per-call counts, a real id for every embedded attachment, and the right visibility on reload.

GetFolderItemsOnDemand returns the static f_retItems. The comments say the GetParams overload resets it to zero and the bool overload does not, so the bool overload's return value is a running total across every call in the process. Callers that treat it as "how many mails this folder produced" get inflated numbers from the second call on. The try block in that overload has an empty line where a reset belongs. I plan to set f_retItems to zero as the first statement inside the try, before the IsStopedProcess check. That way an early return on a stopped process also yields zero and not a stale total. I also need to update both doc comments so neither still calls the count a running total. I considered making the count a local value, but f_retItems is public and static, so other code may read it. Keeping the field and resetting it matches what the other overload already does.

In SetEmbededMsgProperty, each attachment of the attached message gets a fresh AttachmentID. It then looks in m_attachmentDTObj for a row matching the parent mail id, the kind, Index1 and Index2. On the first scan the table has no such row, so m_strAttachmentID is never set. With p_isAddToDT that unset value is written into the table, and later lookups by id cannot tell these attachments apart. The fix is to give the id a new GUID right after construction, in both the normal and the inline branch. When a row matches, the existing code probably overwrites it with the stored id, so repeat scans keep the recorded ids. I should check that the matching branch really assigns from the row and does not only read it. Otherwise every scan would mint a new GUID and stored ids would drift. Guid.NewGuid is the natural choice here because nothing else in the loop gives a stable unique key before the row exists.

The third problem is in the method that rebuilds an Attachment from a stored row. The branch that reads the content id with GetRelatedContentID, which is the inline or related part, sets Hidden to false. The NORMAL branch, which uses GetAttachmentContentID, sets Hidden to true. The two branches for the attached message are inverted in the same way. SetEmbededMsgProperty already marks inline parts Hidden = true, so fresh scans and reloads disagree. I will flip all four assignments so that related parts are hidden and regular attachments are visible. For the later branches I will check each one's surrounding condition, not just which content-id call it makes, to be sure I am not mislabelling one of them.

Edge cases are limited. A stopped process now returns zero from the bool overload. A GUID assigned on a scan without p_isAddToDT is used for that returned Mail only and is not kept, so the next scan assigns a new one. That is acceptable because nothing was recorded for it to match.

Nothing outside this file needs to change, as far as I can tell. Any caller that summed the bool overload's result across folders, expecting it to accumulate, should still get a look.

A test should call the bool overload twice on the same folder and get the same count both times. It should scan an EML with an attached message that carries an attachment and assert a non-empty id, then scan again and assert the id is unchanged. Finally, it should reload a normal and an inline attachment, at top level and inside an attached message, and check that Hidden is false for the normal ones and true for the inline ones.